The temperature-current data reader in the XMC XNP V2 extensions has fallen behind the rest of the driver. It still looks up its logger name, reader name and error texts through the old string table, and it decides which processing block and channels count as live using the old configuration-node activation enum. Sibling parsers have already moved to the shared activation state and the driver's string-constant lookup, so this file no longer fits the code around it. It should use the same sources and behave the same way: only active blocks and channels are mapped and emitted.

Right now the reader pulls every piece of text from StringTable.Get: the logger name (35322), the reader's Name (35131), both arguments of the ArgumentNullException thrown when the device is not an XmcCard or has no TemperatureProcessingBlock (35270 and 34358), and the fragment between Name and the channel name in the "no entity controller" error (34534). Activation is tested with a bitwise AND against ConfigurationNodeActivationState.InFunction, compared for equality. That happens once for the block, once for each of the seven current channels (FpgaCoreExternalCurrent through FpgaBottomBoardCurrent), and again when _configurationMapping is built, so that CreateItems never runs against a mapping that was never filled.

The cause is the move the neighbouring code has already made. The voltage parser now checks Common.Configuration.ActivationState.Active, and the spectrum parser checks the fully qualified global::ch.AlraBex.Lantaria.Common.Configuration.ActivationState.Active. The orbit reader gets its strings from StringConstants.GetStringConstant. This file still depends on the old enum and the old lookup, so it has to follow. ActivationState sits in ch.AlraBex.Lantaria.Common.Configuration, which is already imported, so the short name should resolve. I also add ch.AlraBex.Lantaria.Xnp.V2 to the usings, which the file probably needs for types that now live there.

For the strings I call ch.AlraBex.Lantaria.Xmc.Driver.StringConstants.GetStringConstant with the full namespace. The orbit reader uses the bare name, but this file sits in a different namespace and now imports more than one V2 namespace. A bare StringConstants could easily bind to another type, or become ambiguous, and qualifying it removes that risk. I keep the same numeric keys at every call site, so each message keeps its slot. That only works if the new lookup carries the same entries under those keys, which I still need to confirm.

For activation, the voltage parser suggests HasFlag. I keep the existing pattern of masking and comparing for equality instead, and only swap the enum and its member. HasFlag would behave the same for a single-bit value, but keeping the expression as it is makes the change easy to review, and it matches the comment that only in-function blocks and channels are mapped. One thing I need to check is whether Active is a single bit or a combination. If it is a combination, the equality test requires all of its bits to be set, which is stricter than a loose "any bit" check. The block check must also stay the same in the constructor and in the mapping setup. If they disagree, the mapping is built while controllers are missing, or the reverse, and the first timestamp lookup fails.

The other edge cases are unchanged. A missing or non-XmcCard device still throws before any activation check. An inactive channel never enters _temperatureEntities and is never emitted. An active channel with no controller is logged and skipped, not thrown. Every other reference to StringTable or ConfigurationNodeActivationState in the project has to move too, or the old types cannot go away.

Tests should cover these cases. An inactive block yields no entities and no mapping. An active block with a mix of active and inactive channels registers only the active ones. An active channel whose identifier the provider cannot resolve logs an error containing Name and the channel name. A null or wrong device raises ArgumentNullException. Name resolves to the string-constant entry 35131 and is not empty. A flags value that sets Active together with other bits should still count as active.